Loading a save from the normal survival version, or one with no version attribute, breaks. The game resets such saves and should then load the fresh slot with the DNA count back at 0. Instead, reading the reset file fails, so players with old saves cannot continue.

When the version check finds an outdated save, or one with no version, DataGame calls sm.resetData() to rewrite the slot. It then builds a new XmlDocument, with XmlResolver set to null, and calls xmlDoc.Load(path) to read the file back. The rewritten file is probably stored the same way as every other save: base64 text encrypted with the class's key. Load therefore gets ciphertext instead of XML and either throws or never reaches the "general" node. Both reset branches, the single-check one and the one inside the switch, have this problem.

I will have both branches read the file text, decode and decrypt it with TEncryptor.decryptAndDecodeFromBase64 using key, and pass the result to LoadXml. I still need to check whether getXmlDocFromFile does the same work and keeps the resolver null. If it does, calling it would be cleaner. A test should cover both cases. The first saves dna 77 under VERSION_NORMAL_SURVIVAL. The second removes currentVersion and sets dna to 77 in the encrypted file. Each then reloads and checks that dna is 0.